The widget-loop variable in the passthrough config builder is called `w2`. It sits right next to the local `w`, which holds the fitted pose width, so the polygon math is hard to read and easy to get wrong. I want clearer local names here and in similar spots, with no change in behaviour.

In `PassthroughConfig`, `w` and `h` are the pose width and height clamped to the 1280/720 aspect. The loop over `layout.Widgets` then calls each passthrough widget `w2` and mixes `w2.X`, `w2.Width` and `w` in the same few lines that map portal mask points into pose space. A reader can easily swap `w2.Width` for `w`, or think one shadows the other. I'll rename the loop variable to `wg` everywhere it appears: the type check, `PortalMaskPoints()`, and the `px`/`py` computations. The arithmetic, the fallback unit square when there are fewer than three points, and the JSON layout all stay as they are.

I'm doing the same kind of cleanup elsewhere: `temps` becomes `wheels`, `line` becomes `markers`, `a2` becomes `tickAngle`, and I'm inlining `defaultW`/`defaultH` and the `wa` temporary. These are pure renames, so no test should change. The most useful check is that the passthrough JSON output comes out byte-identical for a given layout.